In the mail dialog, the loop that lays out one row per mail uses a counter called `i2`. The name says nothing about its job, so the layout code is harder to read than it needs to be. The counter should be renamed to say that it is the row position. Behaviour must not change.

In the loop over `data.Inst_Object.Keys`, each mail item is instantiated from `__go_item`, given its data, and parented under `__go_content`. It is then placed at a y offset of the counter times `height`, negated, so rows stack downward, and the counter is incremented. The counter is named `i2`, which reads like a leftover second loop index. It is really the zero-based row index that sets each item's vertical position. Renaming it to `row` makes the offset line plainly read as "row times height, downward".

This is a pure rename inside one local scope: the declaration, the position use and the increment. I keep the `foreach` over keys rather than switching to an indexed loop, because the keys drive `setData` and `elemList.Add`. The content `sizeDelta` stays `height * data.Count`. Nothing else depends on the name. A test, if any, only needs to confirm that items still land at 0, -height, -2·height, and so on.